ZonalContainer has two problems. First, it throws a null reference in its update when m_Enniter is missing, for example after the emitter has been destroyed. Second, the random points it picks all fall on one diagonal line instead of spreading across the elliptical zone. Both should be fixed so the container is robust and the zone distribution looks right.

In the update, the code lerps m_Enniter.transform.position toward m_Target by m_Time without checking m_Enniter. If the referenced object has been destroyed or was never assigned, this throws every frame. Wrapping only the lerp in a null check is the least invasive fix, and the surrounding update logic stays as it is. I'm not going to reassign or recreate the emitter here, because whoever owns that lifecycle probably expects this component to simply stop moving it.

GeneratePoint uses Mathf.Sin(im) for both x and y. Every point therefore satisfies y/rb = x/ra and lands on a single line segment. Switching y to Mathf.Cos(im) puts points on the ellipse with radii ra and rb. ZonalEmitter has the identical function and needs the same fix. A test should assert that generated local points satisfy (x/ra)² + (y/rb)² ≈ 1 (with ra, rb held fixed for the check), and that update tolerates a null m_Enniter.